When a grid is exported to a document with rich (XML-formatted) cell text, two things go wrong. First, when a parent element's open tag is rebuilt, its attributes are joined with no separator, so they run together and the markup breaks. Second, the height measured for multi-paragraph text leaves out paragraph blocks, so the content is sized too short and can be clipped or overlap. Both need fixing so exported rich text renders and lays out correctly.

The loop over parentNode.Attributes appends each attribute's OuterXml to a StringBuilder. OuterXml already carries the name, quotes and escaping, but nothing goes between attributes, so an element with two attributes ends up as something like a="1"b="2". That is malformed. I'll append a space after each attribute. This leaves a trailing space before the tag closes, which is still valid XML and simpler than tracking the index or joining afterwards.

In the split-string loop, each "<p" block creates a new IText through section.AddText(). At that point only the previous textObj is measured, if it is not null. The new paragraph's own text object is never measured, so paragraph blocks add no height to textSize. I'll measure currentText right after AddRichContent, once its content is in place, because measuring before that would give an empty height. I'll skip it when currentText is textObj, since textObj is already counted separately and would otherwise be counted twice. Tests should pin down an element with at least two attributes producing well-formed output, and text with several paragraphs giving a height that includes each paragraph once.